The game cannot get through its start-up: loading the player's data from the server does nothing except throw "not implemented". Without it the start never reaches the build view, and the coins and gems panel has nothing to show. The reload should fetch the player's document from the server and make it the current player data, so that repeated reloads never duplicate entries. If the server does not answer, the player should see a message explaining why.

SyncWithServer in PlayerDataManager is an empty coroutine that throws NotImplementedException. The new start-up sequence calls it right after game settings, room properties and texts are loaded, and it needs the player's currencies and other state before CommonUi and BuildUi initialise. I'll request the player-data URL through TitanWWW and wait with CommunicationUtils.Instance.WaitForRequest. IsSyncing stays set for the duration of the request. On failure I'll show the localized "MsgSystem_Fail_Load_Player_Data" message and throw a TitanException with the status code, which matches how the other start-up steps report errors and end the start. Properties needs a getPlayerData client URL for this.

The player document's field names are the public fields and properties of this class. Rather than mapping each one by hand, I'll let JsonConvert.PopulateObject write the document straight into the manager. I'll use ObjectCreationHandling.Replace so a second sync replaces lists and objects instead of appending to them, and I'll pass CommunicationUtils.converters so the types read the same way as elsewhere. If the document has no CurrencyBag, I'll create an empty one so later code never gets null. After loading I'll refresh ResourcesPanel if it exists. The two flags are not documented anywhere the callers show, so the reload ignores them. A test should check that after start-up the panel shows the document's coins and gems, and that the failure path shows its message.